Two lookup methods in the chart style collection, one by name and one by ChartStyle, store their result in a local variable only to return it on the next line. Make them return directly so the code reads cleaner, with no change in behaviour.

Both lookups run a Where filter followed by FirstOrDefault over the collection. The name lookup uses an exact, case-sensitive comparison on model.Name. The style lookup uses IsSameStyle on model.ChartStyle, so a ChartStyle built elsewhere still maps back to its catalogue entry. Each then assigns the result to styleModel and returns it. That local adds nothing: it has no extra logic and no reason to exist as a debugging hook. I'll return the query expression directly. I'm keeping the Where/FirstOrDefault shape rather than folding the predicate into FirstOrDefault(predicate), because that would be a wider rewrite than this tidy-up needs.

Behaviour must stay exactly the same. The name lookup still returns null for an unknown name, and the existing comment says that includes the point-and-figure name. The style lookup still returns the first match or null. Nothing else needs to change. The existing tests, or simple ones for a hit, a miss and a null case, should still pass as they are.